The console example starts its match behind the game's back. MatchPlay repeats the card select and match flow steps itself: it finds the opponent, loads the interactivity, sets up the teams and the match input, and deals one card per moment. The real screens never take part, so the run does not show how a player actually gets into a match. The wanted outcome is a match started the way a player starts one. After buying the card pack, the example leaves the rewards, goes back home, presses Play, and then presses Play again and Confirm on the game's own screens. The printed results should stay as they are today.

Today the example buys a card pack and then calls MatchPlay.PlayMatch straight away, while the store's rewards are still on screen. MatchPlay has its own fixed list of eight Moments, the RegulationMoments and OvertimeMoments constants, a Matchmaker, and its own coroutine runner. These stand in for screens the game lacked. Now there is a card select screen (UIScreen_MatchFlowCardSelect), and the pre-match screen starts the server's matchmaker itself and hands off to card select. MatchPlay can shrink to pressing buttons and doing the per-frame host work. The moments it reports then come from what card select locked on Confirm.

In Program.Main I first need to get from the rewards back to the home screen. I press "Root_GeneralRewards/Continue" through MatchPlay.Press. Then I step frames until ScreenManager shows Scenes.Store and is not in a transition. Then I call BackButtonSelected, as the top menu's back button would. Only after that does PlayMatch press Play on home, Play on pre-match, and Confirm on card select. The transition wait matters. Pressing back mid-transition would probably be dropped or would go to the wrong screen.

The match printout changes because MatchPlay.Moments is now null by default, meaning the scene's own moments are kept. Indexing Moments would therefore fail. I'll read match.MomentStates[i].Moment instead, which reflects the moments card select actually locked. A test should check the path end to end. Card select should become dealt, Confirm should run the match, the printed moment count should match played.MomentState, and the server's team record should still gain GamesPlayed. The energy-short case needs a look. There card select opens the energy store instead of dealing, and PlayMatch presumably returns false rather than hanging.